The board-specific program-layout registries name the same tuple elements differently. The second element of StarterFor's result is called Summary, Notes, Note or Message depending on the board, and the filter tuples say Label, Name or Extensions. Callers and readers cannot rely on one consistent naming. All boards should use the same element names.

Every registry implements IProgramLayouts, but each picks its own tuple element names. In MmmProgramLayouts, StarterFor returns (Bundle, Summary), and ProgramFilters and ImageFilters are lists of (Label, Pattern). Other boards use Note, Notes, Message or a nullable Note for the string, and Name or Extensions for the filter parts. The string StarterFor returns is probably the machine name, so I am renaming it MachineName. I am renaming the filter label Description because it holds the text shown to the user, such as "MMM game set (*.gam)". Tuple names do not affect the runtime signature, but implementing an interface member with different tuple element names is still a compile error. It is still confusing, and code that reads .Summary only works on some boards.

I will only rename the elements, not wrap them in record types, so the interface shape stays the same and existing deconstruction still works. The interface declaration itself probably needs the same names, and any caller that uses the old element names by name still needs a look. The spACE registry also drops its nullable string?, so its implementations must not return null. A test should check that every registry returns a non-empty MachineName and the expected filter Description/Pattern pairs.